The poster/thumbnail property on the TV episode view model throws a null reference exception if it is read before Metadata has been assigned. It should fall back to the episode thumbnail or the show default image, so views can bind before metadata loads.

The getter dereferences Metadata.PosterImage unconditionally. Its comment even says Metadata must be set before the property is read. Any binding or code that reads it earlier crashes with a null reference, even though a sensible image is already available: the rest of the expression picks ThumbnailItem.Thumbnail, or DefaultTVShowThumbnail when there is no thumbnail item or when its thumbnail equals its own DefaultThumbnail. I want a null Metadata to mean the same as a null PosterImage, so the existing fallback chain applies.

I'm guarding with an explicit conditional rather than the null-conditional operator. That keeps the code working under older C# compilers, and I'd want to check what language version the project targets. The precedence stays the same, and the comment needs rewording because it no longer requires Metadata to be set first.

Tests should cover four cases. With no Metadata and no ThumbnailItem, the result is the show default. With no Metadata and a custom thumbnail, the result is that thumbnail. With no Metadata and a ThumbnailItem whose thumbnail is its own default, the result is the show default. With Metadata whose PosterImage is set, the poster still wins.